The containerizers and related classes are full of casts that do nothing, such as `((IAddress) iInterchange.Sender).Uri` and `(string)` around calls that already return strings. They clutter the code and hide its intent. Remove them without changing any output or behaviour.

Right now the XML containerizer writes the `Sender`, `SenderAddressType`, `Recipient` and `RecipientAddressType` attributes by casting `iInterchange.Sender` and `iInterchange.Recipient` to `IAddress` before reading `Uri` and `Type`. Because the properties are used that way, they are probably already typed as `IAddress` or something derived from it, so the casts change nothing. The same pattern turns up in the X12 and EDIFACT containerizers, the notification builder's `(Message)` casts, the analyzer's `(string)` wrappers and the job's `(Type)value`. I'm dropping these casts in place rather than adding local variables, so each line keeps its shape and the change stays easy to review.

The null checks on `Sender` and `Recipient` stay as they are. What I do need to confirm is that each property's declared type really exposes `Uri` and `Type`. If any of them is declared as a broader type, the compiler will flag it. A test should show that serialized interchange attributes and split address parts come out exactly as they do now.